The order-approval screen crashes in several common situations. Approving with no payment type selected throws, because nothing is selected. SMS and Android notifications throw when the customer's phone label is empty. Automatic approval fires even while the password prompt or the web-cancel panel is still open. The screen should handle each case without crashing: keep the stored payment type when none is chosen, skip messaging when there is no usable number, and hold off auto-approval until those overlays are closed. Otherwise cashiers lose the order flow mid-transaction.

In the approval update, `comboBox_odemetipi.SelectedValue.ToString()` is called with no guard, and the existing comment already admits SelectedValue is null when the list is empty. That throws before the rest of the row is written, including `odemezaman` and `veresiye`. The cleanest fix is to write `odemetipi` only when a value exists. The record then keeps whatever payment type it already had. I don't want to invent a default here, because picking one would silently misrecord the payment. The other fields still get updated either way.

In `sms_islem` and the Android branch, `label_telefon.Text.Substring(0, 1)` throws on an empty string, and the doc comment currently makes a non-empty label a precondition. Using `StartsWith("5", StringComparison.Ordinal)` keeps the same rule for non-empty numbers and simply returns false for empty ones. That way no message goes out, and no length check is needed. Ordinal comparison avoids culture surprises. I'll drop the precondition sentence from the summary since it no longer holds. If Text could ever be null, that would still fail, but labels normally give an empty string, so probably no issue.

The automatic approval path runs `siparis_onay()` and then prints the adisyon whenever `otomatikonay` is "Y". If `textBox_sifre` or `panel_web_iptal` is visible, the user is mid-interaction, so I return early. This comes after `sorgu.Ses("1001")`, so the sound still plays. Whatever closes those overlays probably needs to re-trigger approval; I should check that path. Tests should cover approving with an empty payment combo while keeping the stored type, an empty phone label sending nothing without throwing, a number starting with "5" still being texted, and auto-approval being skipped while either overlay is visible.